The purchase summary query fails when a row's price holds text that is not a number. Only NULL or empty prices are turned into '0' today, so other values still reach float.Parse and throw. Any non-numeric price should read as 0 so the report loads.

Today the query selects price as 매입 through ISNULL(NULLIF(price, ''), '0'). That covers NULL and the empty string, but price is evidently stored as text. A value like a unit suffix or some other non-numeric entry passes through unchanged, and the C# side later runs float.Parse on it and throws. The fix belongs in the SQL, where the existing default already lives, rather than switching the reader to float.TryParse. Handling it in SQL keeps one place that defines what a bad price means.

I'll test the text with TRY_CONVERT(decimal(18,2), price) and use IIF to return '0' when the conversion yields NULL, otherwise the original price string. This also covers NULL and empty, since both fail the conversion. Both functions need SQL Server 2012 or later, which is probably fine but worth confirming. The GROUP BY still groups on raw price, so differing bad values stay in separate rows. A test should cover NULL, '', ' ', 'abc' and a valid number.